The parameter option lists for accumulator reports are cached per instance and never take the tenant into account. When one instance serves requests for different tenants, a later tenant can get the accumulator configurations, periods, columns or column values that were loaded for an earlier tenant. Option lists must always reflect the tenant of the current request, while keeping caching for repeated calls from the same tenant.

Today `GetParameterOptions` takes a `tenantId`, but the caches ignore it. `_acumulatorConfigurations` is filled on the first request and reused "for as long as this instance lives". `_acumulatorPeriods` and `_acumulatorColumns` are keyed only by the configuration id text, and `_acumulatorColumnValues` by "id.column". So whichever tenant asks first decides what every later caller sees until the instance goes away. I could put the tenant id into every dictionary key and hold configurations per tenant. That touches each lookup and lets the caches grow without bound. In practice an instance probably serves one tenant for long stretches, so I will record the tenant the caches belong to in a nullable `_optionsTenantId`. When a call comes in with a different tenant, I clear all four caches and adopt the new id before doing anything else.

A null tenant is a valid value and compares correctly with `int?` inequality. The field starts as null, so the first call with a null tenant keeps the empty caches, which is fine. The doc comments need updating to say the caches belong to one tenant. A test should call with tenant A and then tenant B and check that B gets its own data. It should also check that a repeat call for B is served from the cache. If the instance can be shared across threads, the reset is not synchronized, and I should check how the instance is scoped.